In DhcpServer's handling of DHCPDISCOVER and DHCPREQUEST, the hardware address read from the request is kept in a variable named `ip`, which suggests it is an IP address. The name should match what the value actually is, so readers don't confuse the client's MAC with the address being assigned. Behaviour must stay exactly the same.

In both the DHCPDISCOVER and DHCPREQUEST branches, the code turns `dhcpRequest.GetChaddr()` into a string with `ByteArrayToString` and stores it in `ip`. It then passes `ip` to `getNewIP`, which returns the IPAddress to offer or acknowledge. Chaddr is the client hardware address, so `ip` misleads. That matters most here because the very next local, `iPAddress`, holds the real IP, and a reader could mix the two up or think `getNewIP` is keyed by a previous IP.

I'll rename the variable to `mac` in both branches. The scope is the same as the other cleanups going in alongside, such as `iSSL` becoming `failureCount` and `GetSavedConfigFilePath` becoming `GetSavedConfigFileData`. I'm not changing `getNewIP`'s signature or pulling the duplicated lines into a helper. The calls, arguments, reply types and the later search after ACK stay as they are. No new test is needed. Existing tests should still show a DISCOVER getting an OFFER and a REQUEST getting an ACK with the same address for a given chaddr.